When the converter reads invoice lines, a malformed amount in the subtotal, VAT or total column is silently treated as zero. The tax rate and the output are then computed from wrong numbers and nobody notices. Such lines should be skipped, with a warning naming the invoice and the source file. An empty subtotal or VAT field is still allowed, but the total must be a valid number.

Right now the three decimal.TryParse calls for zwischensumme, mehrwertsteuer and gesamtsumme throw away their return values. Whatever fails to parse simply becomes 0, and the code carries on. That 0 then feeds the tax-rate back-calculation, and a zero subtotal is read as a Kleinunternehmer or tax-free receipt. So a broken field quietly produces a plausible-looking 0% line instead of being flagged.

I'll collect the parse results in one flag and only move on when all three are fine. An empty or whitespace-only subtotal or VAT field still counts as fine and stays 0, because blank columns there are probably legitimate. The total gets no such allowance: an empty total fails. On failure I log through InnerLog with FehlerArten.Warnung, naming zeile[1] and _parser.AktuelleDatei.DateiNameOriginal, and `continue` to the next line. I'm not throwing, so one bad row doesn't abort the whole file. Tests should cover a garbage subtotal (skipped plus a warning), an empty VAT field (accepted as 0), an empty total (skipped), and a normal row, whose result must not change.